Picking up a coin when the player's money is already above 99999 lowers the total and shows a negative amount in the pickup label. The money should stay unchanged and the label should read "$+0". Also, the hospital poster should no longer be present once the second scene's story has played.

In CoinPickup's capped branch, the gain is computed as 99999 minus playerstate.jinqian, with no check on the current total. At 99999 the gain is zero, which is correct. Above it, for example at 100050, the gain is negative, so the player loses money and the label shows a minus amount. Money can probably exceed the cap through other sources, so the branch has to handle that case. I am clamping the gain to zero when jinqian is already at or above 99999, then adding that same value. This keeps the label and the total consistent. I prefer this to forcing the total down to 99999, because a pickup should never take money away. The PickupTests test should set jinqian to 100050, pick up a coin, and assert both "$+0" and an unchanged 100050.

The Poster is currently built under the scene object with HideInScene and hideAfterScene 2. I am moving it to info.sceneObject, so it should sit at World/hospital/Poster. SceneTests and the survival test then need to look at that path. SmallPartTests should assert that the poster is null after Story(2), and the result of that test will tell me whether the hiding actually happens there.